In the e-fee biller, tapping Next on the fee-type step before any type has been picked crashes the flow. The guard checks the category's rows, and reading the first row of the type filter then throws. Next with no type picked should just leave the type step open.

In the KATITEM case, the guard checks iData.Count, which at that point still holds the rows of the picked category. It does not check rows of the picked type. When no type has been picked, TypeCode is empty or stale, so the type filter can match nothing. iData is then replaced by that empty list, and reading iData[0] throws. The fix I want is to run the type filter first into its own list, test that list's count, and only assign it to iData when it has rows. That way an empty result leaves iData, the title and IsEnabled untouched, and the step stays open. A separate null check around iData[0] would hide the problem and still wipe the category rows.

On the test side, EFeeTests' FeePickedIssuedAndPaid should tap Next once on the type step before picking 2101. After that it should carry on picking the type, issuing the fee and paying it. This shows that the step survives the empty Next and the flow still completes.